The annuity calculator's maths is hard to follow because its working variables have unclear, mismatched names: the present value is called `red`, the payment `proyecto` or `annu`, the period count `ene`, the future value `red2`, and the same annuity factor is `divider` in one method and `ans` in another. The knob handler also casts the slider it fetches even though the cast looks unneeded. I want these methods to read clearly and consistently, with exactly the same results, so the present value, payment, period count and future value formulas can be checked and maintained.

The calculation methods all work in locals whose names say nothing about what they hold. In calculatePV the result is `red`. In calculateN the present value read from `pv` is `red`, the payment from `annuity` is `proyecto`, and the solved count is `ene`. In calculateAnnuity the present value is again `red`, the growing-annuity factor is `ans`, and the payment is `annu`. calcFV keeps `red` for the present value and `red2` for the future value it writes to `fv`. Where these names come from is unclear. What is clear is that they clash with names already in the file: calculatePV calls the factor `divider` and the count from `n` `periodsDouble`.

So the work is only renaming, led by the names that already read well. Everything holding a present value becomes `presentValue`. The payment becomes `payment`. The annuity factor in calculateAnnuity becomes `divider`, matching calculatePV, which shows the two methods build the same factor, one multiplying and one dividing. The future value in calcFV becomes `futureValue`. In calculateN the result becomes `periodsDouble`, the name calculatePV and calculateAnnuity give to `n.doubleValue`. calculateN never reads `n`, so nothing clashes there.

The duplication invites pulling the factor into a shared helper, since calculatePV and calculateAnnuity compute the same expression in both the `grow!=inty` branch and the equal-rates branch. I am leaving that alone. A helper changes structure, needs its own name, and mixes a behaviour-neutral tidy-up with a real refactor. With matching names, the shared factor is already plain to see, and extraction can come later and be reviewed by itself.

The other change is in the pointer handler. Both the RELEASE/RELEASE_OFF branch and the TAP branch fetch the slider with `((UIScrollKnob)ptr.targetObj).GetSlider() as UISlider`. The `as UISlider` is probably redundant, because GetSlider most likely already returns a UISlider or a type that can be assigned to the `slider` field. I still need to check the declared return type of GetSlider and the type of `slider`. If GetSlider returns a base type, dropping the cast will either fail to compile or quietly change what `slider` can hold. The `(UIScrollKnob)` cast on `targetObj` stays.

Nothing in the arithmetic may change. Each expression keeps its operators, order and operands, including the begin-mode scaling by `1+inty/periods` in calculatePV and the division by `1+inty/getperiods()` in calculateN and calculateAnnuity. The NaN case the comment in calculateN describes, where the log argument is not positive, must still appear exactly as before, and so must any division by a zero payment or zero factor. These are all locals, so no other code refers to them. The format strings and the fields written, `pv.Text`, `fv.Text` and `annuity.Text`, stay as they are.

A test should show that the outputs do not change. For fixed inputs it should compare calculatePV, calculateN and calculateAnnuity before and after, in both end and begin mode, with growth equal to and different from the rate. The comment's example works as a check: 10% rate, 5% growth, annual, 3 periods should give a factor of about 2.60 times the payment. calcFV should write the same formatted `pv` and `fv` strings. A NaN case for calculateN should still produce NaN. The knob handler should still snap a release toward the nearer end and move a tap toward the far end.